Every time a popup or card preview panel is re-centred, the code builds a fresh rounded-corner region through the native GDI call and never frees the native handle. A window that is resized or reopened often keeps leaking GDI objects, which can eventually exhaust the process's GDI handle quota and break drawing. The rounded corners should look and behave exactly as now, but without leaking a handle on each call, in this form and in the other forms that use the same pattern.

In this form, the layout code centres pnlPopupContainer and pnlPreviewKartu and gives each a 20 px rounded region. It does this by passing the result of CreateRoundRectRgn straight into Region.FromHrgn. FromHrgn copies the region data into a managed Region and does not take ownership of the native HRGN. So the handle from CreateRoundRectRgn is orphaned every time the layout runs. Because this runs on every reposition, the leak grows with use instead of happening once.

The smallest fix that keeps the current look is to hold the handle in a local, build the Region from it, and then release it with DeleteObject from Gdi32. That is safe because the managed Region already has its own copy. I could replace the P/Invoke with a GraphicsPath-based region, but that would change how the corners render. This form and the others each declare CreateRoundRectRgn privately, so I add a matching private DeleteObject declaration next to it rather than pulling in a shared helper. Both panels need the same treatment. The geometry stays exactly as it is, including this form's full-size 20 px rectangle and the +1 / 15 px variant the other forms use.

The same pattern exists across many forms: pnlPopupContainer in several of them and pnlPopup in Frm_MasterBank. Each one gets its own declaration and the same three-step sequence. A test should show that calling the layout routine repeatedly leaves the process's GDI object count flat, and that the panels still clip to rounded corners.